Several local variables in the SAP Business One add-on code under CALLAZA.LEGVYKAZY have names that do not say what they hold. Examples are `callaza_l_sPOMButton`, `callaza_l_iLeni` and `callaza_l_sBProcess`. The prefixes also suggest the wrong type, such as a string marker on a Button or a Process. This makes the button-placement and converter-launch code harder to read and review. I would like these locals renamed so each name matches what the variable is and what it is used for. Behaviour must stay exactly the same.

There are three spots. In the routine that adds the "CALLAZA_BTL" button next to item "10001005", the added item's Specific is cast to a Button and its Caption is set from callaza_a_sCaption. That Button local is named callaza_l_sPOMButton. Further down, the code places a new button to the left of item "1320000037". It measures the distance between "1320000037" and "10000029", keeps it in callaza_l_iLeni, and uses it to set the button's Left. The converter launch builds a path to fromSEPAtrans.exe under the add-on start-up path and starts a Process held in callaza_l_sBProcess.

None of these names fit what they hold. The "s" in sPOMButton and sBProcess reads like a string marker in this file's convention, where callaza_l_sPath really is a string. Yet one holds a Button and the other a Process. "POM" and "Leni" have no clear meaning. The comment above the placement code already describes the value as a gap, with 400, 80 and 490 giving a gap of 10. So the variable should carry that word, and the arithmetic can then be checked against the comment at a glance.

I'll rename them to callaza_l_sboButton, callaza_l_iGap and callaza_l_Process. The first matches the sbo prefix already used for SAP UI objects here, such as callaza_l_sboForm and callaza_l_sboitemNew, and callaza_l_sboNewButton nearby. The second keeps the "i" integer marker. The third drops the misleading "s". I considered touching the surrounding members and the casts as well, for example making the bare (Button) cast fully qualified to match the (SAPbouiCOM.Button) cast below it. I'll leave that alone. It is a separate style choice, and this task is only about names.

Every use of each variable sits inside its own method, and each use follows its declaration in that method. Each rename therefore has to cover both the declaration and all its uses. The button routine has the declaration plus the cast and the Caption assignment. The gap has the declaration plus the Left calculation. The process has the declaration plus FileName and Start. The new names must not clash with other locals in the same methods. callaza_l_sboButton differs from callaza_l_sboNewButton, which probably lives in a different method anyway, and it is worth confirming that nothing else in scope uses these names already. The arithmetic, the item IDs and the try/catch that shows start failures in a MessageBox all stay as they are.

There is no behaviour change to test directly. The build succeeding is the main check. A quick manual check on the target forms would confirm a few things. The CALLAZA_BTL button still gets its caption. The SEPA button still lands at the gap-mirrored position left of "1320000037", for example Left 270 with the numbers in the comment. Clicking it still launches the converter, or reports the start error.